The tower-defense HUD checks sit in their own test class and each boots a separate level just to look at the skip offer's hint bar and the tower hearts after a base hit. The main flow tests already reach both moments, but they open the skip offer by calling the trigger's handler directly instead of walking the hero into it. I want these checks folded into the existing flows, with the skip offer reached the way a player reaches it. The whole thing should stay in tests: no change to game code, and less duplicated level setup.

Right now TowerDefenseHudTests has two facts. WalkingToTheBaseInThePlayerPhaseOffersTheSkipWithTheBottomBarsOptions builds an EnemyLevel with a TDTrigger. It waits 180 frames for the name fade, moves Clu to the base and sends OnTriggerEnter2D to the hero's heroTrigger with the offer's collider. Then it checks the line and that the hints read "Continue Return Skip". ABaseHitShowsTheLostTowerHeartEmptyBesideTheFullOne boots another level, pushes an enemy into the base and waits 70 frames. It then checks that every "Heart" image under topBar.towerHealth reads TowerHeart, then TowerHeartEmpty. Both rebuild state that the main TowerDefenseTests flow already passes through.

The main flow and the 37-chip rule test open the offer with skip.HeroTriggerIn(hero). That skips the collider path the player actually uses: the hero's trigger getting OnTriggerEnter2D and routing it to the offer. So the flows never exercise that path, and only the HUD test does. The fix is to switch both calls to hero.heroTrigger.SendMessage("OnTriggerEnter2D", skip.GetComponent<Collider2D>()), the same path the HUD test already uses. The prompt text checks ("Skip ahead for 2 chips?" and "Skip ahead for 37 chips?") stay as they are, so they now confirm the real route leads to the same dialogue.

With the offer opened that way in the main flow, I can add the hints assertion right after the prompt line is checked. The main flow says "Continue Return Skip" too, since Skip names the pause button, which has no keyboard binding. The ShopWorld.Hints() helper is already used by the HUD test, so nothing new is needed.

The hearts check goes where the main flow already asserts the first enemy is dead, then runs 60 frames and asserts a single enemy remains. The timing there differs from the HUD test's 70 frames. The old check used Array.ConvertAll over every Heart image and relied on the fade being finished. I can't count on that at this point. The lost heart's copy may still be fading above it and would show up as an extra Image whose name starts with "Heart". So I compare only hearts.Take(2) selected to sprite.name against TowerHeart and TowerHeartEmpty. That pins the heart that matters: the full one first and the lost one shown empty. Whether a fading copy is still alive doesn't change the result. It does rely on GetComponentsInChildren returning the copy after the two real hearts. I should confirm that against the top bar's hierarchy before leaning on it. Take and Select need System.Linq in this file. The rest of the suite probably has it, but I'll check the usings.

Once both assertions live in the flows, the whole TowerDefenseHudTests class goes, summary comment included. It was only there to hold these two checks, and keeping it would boot two more levels for coverage we already have. I'll also check that Image and Array are still used elsewhere in the file, or that the new assertion keeps needing them. It does, through Array.FindAll and Image, so those usings stay.

The tests should pin down a few things. Entering the offer through the hero's trigger collider opens the same prompt at the expected chip count, 2 in the flow and 37 in the rule test. The bottom bar in that dialogue reads "Continue Return Skip". After a base hit, the first two tower heart images are the full heart and then the empty one. The 30-frame pause while asked and the Answer(true) path that follows stay untouched.